The local flag in SetINLabel has the cryptic name OMsame. It records whether every output shares one output mode or each output has its own. Similar opaque locals elsewhere in the panel code are being given descriptive names. This flag should get one too, so the label logic is easier to read and maintain. Behaviour must not change.

SetINLabel keeps a boolean named OMsame. It starts true and is set true again after the input-mode switch. Outside ModbusTCP it becomes false when IOM reads 0. The catch block resets it to true, together with IMx and IMD. The finally block passes it to GetINText to build the second part of the label. The name only hints at "output mode same", so a reader has to lean on the inline comment to know what it means. I'll rename it to sameOutputMode everywhere it appears. That is the declaration, the reset before the IOM check, the assignment in the IOM branch, the catch reset and the GetINText argument. I won't restructure the try/catch/finally or fold the duplicate true assignments together. This is a naming pass only, like the imd, timeStep, bufferIndex and liv11 renames in other panel files. Touching control flow would mix a behaviour risk into a cosmetic change.

Nothing outside the method uses the name, since it is local. GetINText's own parameter name probably still deserves a look for consistency. A test, if one is written, should confirm the label text is unchanged in three cases: IOM equal to 0 on a non-ModbusTCP session, any session over ModbusTCP, and a failing buffer read that falls back to "IN" plus the input number.